The Configuratore source file opens with a long block of using-alias directives. They cover the WClibWin library (WSE, WC_NET, MSG, TIMEZONE and others), many web-service proxy namespaces (win_test_05_12_12, winV2, winAGV8, the *22 generations, WE_BM_MLast, WE_AGV8Lan) and OpenVpnManager. These aliases tie the file to those assemblies and references even where the file may not need them. The header is noisy and hard to maintain. I want the file's header to declare only what the file depends on, so it builds without those namespaces. This makes it easier to drop or replace the old service references.

Right now the file imports NPOI, System.Security.Cryptography and System.Xml.Serialization normally. It also defines about thirty aliases. WSE, WC_NET, WC, PE and similar names point into WClibWin. The WS_WE_* names map device-specific web-service proxies (V1, MADIA, THOR, AQUALOGW/T, PQEVO, GLOGPLUS, AGV8, WEENPQ, the AG22 generation and the BM ones) to short names. OpenVpnManager is imported as a whole namespace. Because every alias has to resolve, the file cannot compile unless all of those namespaces are reachable from the project.

The plan is to delete every one of those directives and keep NPOI, cryptography and XML serialization. I will not rename or consolidate the aliases, because the aim is for this file to stop depending on those namespaces at all. That only works if nothing left in the file still uses WSE, WC, MSG, TIMEZONE, PE, any WS_WE_* alias or a type from OpenVpnManager. I still need to search the body for each alias. If any usage remains, it has to be removed, moved to another file, or switched to a fully qualified name. The last option would keep the dependency, so I treat it as a last resort. Other files in the project that rely on the same references probably need similar handling, and the project references may change too.

Deleting the directives leaves a run of blank lines. That is harmless but worth tidying. The check is simple: the project must compile cleanly after the change, with no unresolved-identifier errors in this file. Any existing behavior that uses NPOI workbook export, hashing or XML serialization should also keep working, since those imports stay.